The full-screen ops strip pinned to the top-left corner has window buttons, but they do nothing. Pin-on-top, minimize, restore and close should act on the casting window just as its own controls do, so the user doesn't have to leave full-screen to find them. After minimize, restore or close, the strip should close itself.

Right now FullScreenOpsWindow's constructor only calls InitializeComponent, so nothing handles the WindowTop, WindowMini, WindowRetore and close buttons. The casting window already registers on the default Messenger for a PhoneWindowConstant.KEY_CODE under "key_event" and a string under "window_top". Its HandleKeyEvent is being extended for MINI, RESTORE and CLOSE. So the simplest route is to send those same messages rather than find and call the casting window directly. The bottom bar takes that approach too, with a shared NavButton_Click that maps the sender to a key code. I'll use one handler here and branch on sender.

Pin-on-top is a toggle and the strip should stay open, so it sends "window_top" and returns. Any other sender falls through to CLOSE. The mini, restore and close keys go out as a bare KEY_CODE, not the port-keyed pair the nav buttons send, because the registration is typed on KEY_CODE. Then the strip calls Close(). The XAML still needs each button's Click wired to this handler, which I should check. A test should confirm each button sends the right message and that only the non-top buttons close the strip.